The analytic sync run as the integrated user should copy the source ERP database's tables and rows into the analytic database faithfully. A real ERP database has columns and whole tables the program does not map. Today a table missing from the target can only be made if some mapped class matches it, and otherwise the copy fails. Unmapped columns are not made either. The sync should carry every table and column across on each run.

Today CopyTableRows checks whether the target has the table. If it does not, it searches the registered adapters and the DbObject types for a class whose table name matches. It picks the adapter with the most creatable fields and has the target run UpdateTable with it. If nothing maps the table, it returns the error "no such table in the target database". If the table exists, it only runs DELETE and then inserts the source's columns. So a table like Cennik, which nothing maps, fails. A column like EAN that the mapped class does not know is probably missing from the table the class creates, so the insert fails. The mapping is the wrong source of truth here. The source table's own ITableInfo already carries each column's name, type, size, scale and nullability.

So I drop the target table if it exists and recreate it from those columns, as PervasiveProvider.CopyTable does, then insert the rows. A new virtual CopyColumnType maps a DbType to the provider's stored SQL type. It treats Date as DateTime, adds a size for String and Binary and size plus scale for Decimal, and throws NotSupportedException for types the provider has no SQL type for. Providers may override it. The usability test should add an unmapped EAN column to Towary and an unmapped Cennik table with a row before the runs. Both must survive each run. Afterwards the test drops them so the shared database stays clean.